The watermark image download can fail when another request is reading or writing the same generated file at the same time. Overlapping requests for the watermark PNG should succeed together and still return the image as the watermark.png attachment.

Right now the action calls generateDynamicImageForWatermark to produce the watermark file and then opens it with new FileStream(fullImgFileName, FileMode.Open). That overload opens the file for read/write and shares it for reading only. So while one response is streaming the file, a second request that tries to open the same path probably gets an IOException because the file is in use. The generator probably writes to the same file name each time, though I still need to check that. The stream stays open until FileStreamResult has written the response and disposed it, which makes overlapping requests likely under load.

The fix is to open with FileAccess.Read and FileShare.Read. The action only reads the file, so asking for write access is wrong anyway, and allowing shared reads lets parallel downloads open the file at once. FileMode.Open stays as it is, so the file still has to exist. The content type and FileDownloadName stay unchanged. Shared reading does not cover the case where the generator rewrites the file while another request holds it open. I need to check how generateDynamicImageForWatermark opens its output file. A test should pin down that two overlapping downloads both return the PNG.